HTTP responses read by the networking layer sometimes come back with extra trailing zero bytes after the real body. This happens in the synchronous path, the asynchronous path, and the fallback path when there is no length or chunking. Chunked bodies also lose their line breaks, or get cut short, whenever a chunk's data spans more than one line. Separately, an empty asynchronous response never reports that it has finished, so callers waiting on it can hang. Callers need exactly the bytes the server sent, correctly reassembled chunked text, and a done signal in every case.

Both read paths collect the response into a MemoryStream and then take ms.GetBuffer(). That returns the stream's backing array, which is usually larger than what was written, so everything after it sees zero padding. In the synchronous path that is ParseResponseHeader and the parsers after it. In the asynchronous path it is m_sBytes. The no-length, no-chunking branch copies from startIndex to buffer.Length, so it takes the padding into the body and records a Content-Length for it. The cached copy in GetResBytes in the other file inherits the same padding. Switching both sites to ms.ToArray() fixes all of these at the source. Trimming by ms.Length at each consumer would also work, but there are several consumers, so copying the exact bytes once is simpler. The extra copy costs little at these sizes. The comments that describe the padding need to go with it.

The async path has its own bug. When ms.Length is 0 it closes the stream and the response and returns null without setting m_bIsDone. Anything polling the done flag probably waits forever. I'll set m_bIsDone = true before that early return. I'm not changing SyncVisit's own empty-body return, because the sync caller gets null directly and doesn't depend on this flag.

ParseChunckData reads the body as lines. When a line is a hex size greater than zero, it appends exactly one ReadLine() as the data. That is wrong for any chunk whose data contains CRLF: the rest of the chunk is then treated as more size lines and stops parsing at the first non-hex one. Instead I'll read characters until the accumulated byte count reaches chunkLen, then consume the line terminator after the data with one ReadLine().

chunkLen counts bytes while the reader yields chars, so I convert with the same Encoding used to build the reader. A surrogate pair has to be measured as a pair, because a lone surrogate gives a wrong count. So when a high surrogate is followed by a low one, I read both and count them together. The loop also stops on end of input (Peek() returns -1) so a truncated body can't spin. If a multibyte character straddles the boundary the count can overshoot chunkLen. That is tolerable, since the loop still stops.

Tests should cover these cases:
- A response whose byte length is not a power of two comes back exactly that length, with no trailing zeros, in both sync and async modes.
- The no-length fallback records a Content-Length equal to the real body size.
- An empty async body leaves m_bIsDone true with null bytes.
- A chunked body whose chunk contains embedded CRLF and non-ASCII characters, including a surrogate pair, reassembles exactly, and chunks that follow it are still parsed.